The camera over the island can only be raised or lowered and turned by gestures; it cannot be slid sideways. Players need a one-finger swipe to pan the view across the island, and it should work only while camera moving is allowed.

CameraGroup already gates gestures per kind. Rotate returns false when IsRotatingEnabled is off; otherwise it adds the degrees to CameraRotationY and returns true. There is an IsMovingEnabled flag, but no method reads it, so nothing can shift the camera over the island. I am adding Move(dx, dz) in the same shape: return false when moving is off, otherwise add dx and dz to the camera's world position on the X and Z axes with Y left at zero, so height stays with the height gesture. The input side gets a matching Pan that, like Rotate, is refused while input is Blocked and records whether a gesture took place.

Panning has a knock-on effect. A tutorial hint that was turned into screen points once would drift off its object, so TutorialWindow should keep the Transform it points at and recompute the point each time it is read. I am not adding any bounds on the pan here, and that probably needs a separate look. Tests should pin down three things: Move returns false and leaves the position alone when moving is off, it shifts only X and Z when moving is on, and Pan is refused while input is Blocked.